In the environment program's results panel, the list of measures that can be associated to a view leaves out plain broadband measures. The rows derived from a spectrum (its bands) are never enabled either. Both checks test kinds that no stored measure carries. Plain measures should appear in the list and band rows should be usable, so results can actually be built.

Today Misura is its own bit (1 << 11), and MISURASINGOLA, MACROMISURAPADRE, MACROMISURATEMPORALE and CURSORI are bits 19, 20, 21 and 23. The documents type a broadband measure Measure and a spectrum Octave or ThirdOctave. So TabProjectRisultatiVM.GetMisureBase, which tests Misura, never matches a plain measure. NsMisuraView.IsEnabled, which tests the MISURASINGOLA/MACROMISURAPADRE/MACROMISURATEMPORALE/DOSE mask, never matches a spectrum. The simplest fix is to alias these names to the values measures really carry: Misura to Measure; MISURASINGOLA, MACROMISURAPADRE and MACROMISURATEMPORALE to Octave, ThirdOctave and Analysis; CURSORI to RunningLeqStored, for the running Leq between cursors. Rewriting every mask at its call sites would spread the same mapping across files. Aliasing keeps the existing masks readable and correct in one place.

Aliases have side effects that I still need to check. Any switch with cases on both an alias and its target would no longer compile. Enum.ToString may return either name for a shared value, which matters if names are persisted or parsed. The bits freed by this change go unused. A theory test should pin the masks: Measure is in the list but its rows are not enabled on their own, while Octave and ThirdOctave are not in the list but are enabled.